Several calls in this part of the engine still rely on omitted optional arguments. The complimentary reason list, the percentage and value entry dialogs, ticket printing and the send to kitchen printers either leave trailing arguments off or leave an empty slot in the middle of the argument list. What each call actually passes is therefore decided by a default declared somewhere else, which is easy to misread and will break once those parameters stop being optional. Every call should pass all of its arguments explicitly, and behaviour should stay exactly as it is now.

This file has four kinds of call that lean on optional parameters. The reason list for the all-items complimentary path calls objFrm.InitList with only the reason code enum. The percentage and money entry prompts build frmEntry with three arguments: the prompt text, cMagCardConfig.eNumCardTypes.enumNone and DATADUMPCHECK_SECONDS. cPrinting.PrintTickets is called with an empty slot between objCurrentClerk and objKeyEventArgs.FromMacro. cPrinting.SendToKPs stops after objCurrentClerk and passes nothing for its last two parameters. All of these compile only because the callee declares defaults, and a reader has to open each signature to learn what really gets passed.

The same cleanup is going on across the other cEposEngine partial files. GetTrack calls there have their empty slots filled with 0, String.Empty, False and Nothing, and the StoreTrack call moves from named arguments to positional ones. This file needs to match, so that no call site in the engine depends on a default value or on argument skipping. If the optional markers are later removed from these signatures, the calls here will also keep compiling.

The main constraint is that nothing may change at runtime. Each value I write in has to be the default the parameter declares today. From how the neighbouring files fill in the same kinds of parameter, I expect Nothing for InitList's second argument, False, False and String.Empty for frmEntry's trailing three, False for the flag in PrintTickets' empty slot, and String.Empty then False for SendToKPs' last two. I still need to check each of these against the real declarations before I rely on them. A Boolean flag defaulting to True, or a string defaulting to something other than empty, would quietly change how tickets print or how kitchen sends behave.

I am not changing the values already passed, and that includes the odd ones. The frmEntry calls here pass DATADUMPCHECK_SECONDS as the third argument, while a sibling file passes an EntryType in that position. I keep the third argument as it is. The surrounding settings also stay the same: DecimalPlaces of 0, MaxEntryLength of 3 and MaxValue of 100 for the percentage prompt, and DecimalPlaces of 2 and MaxEntryLength of 6 for the money prompt, which still has no maximum. The PrintTickets empty slot is the riskiest edit, because it sits between positional arguments. I have to confirm which parameter it binds to so that FromMacro and bUnattended stay in their current positions.

Named arguments would also make every call explicit, but the sibling StoreTrack change goes the other way and moves to positional arguments, so I am staying positional for consistency. Another option would be to leave these calls alone and only remove the optional markers later, letting the compiler find them. That puts off the review of each default to a time when many call sites break together, so I would rather do it here, one call at a time.

Tests should show that behaviour is the same before and after. The complimentary all-items path should still return the same reason count and still raise ResultError when it is below 1. The percentage entry should still cap at 100. Printing tickets through this function, with the FromMacro and unattended flags set, should produce the same output. A kitchen send for items that are not cashed off should still count as successful once any group prints at least one document. A build with the optional markers removed from these signatures would also show that no call here still relies on a default.